A new test is needed that checks the configurator only gets the lock on the main sync server when no one else holds it. Like the existing scheduled-sync test, it needs a throwaway installation: a temporary folder whose "cad" program root holds software\GARDENOR.exe and is the current directory. That setup should not be copied into every test that needs it.

Right now TheScheduledSyncCopiesTheServersFilesForAllUsers builds its own installation. It makes a random temp root, creates a "cad" folder with software\GARDENOR.exe in it, and changes the current directory there. The comment explains why: the program root is the folder that holds that exe, and its name is the environment's. GTAppUtil.GetAppSystem probably depends on that. The lock test on TryLockOnMain needs the same layout, so GTAppUtil.GetDatabaseFolder can resolve against a known environment.

I'll move the setup into a small internal static helper, GTTestProgramRoot.Create(name). It returns the outer temp root, so server and client paths still sit beside "cad" as they do now. The name goes into the folder prefix so temp folders from different tests are easy to tell apart. The sync test's assertions stay as they are.

One caveat: Directory.SetCurrentDirectory is process-wide. If xunit runs these tests in parallel they may race, so that probably needs a look.

The lock test should check three things:
- the first call succeeds and writes user@machine;
- a second call by the same holder still succeeds;
- a lock file naming someone else makes the call fail.